The resource models still carry the old Load/Apply steps and view wiring that nothing meaningfully relies on. In the user registmark model, Load never runs its body because the list model already exists, and Apply builds a list it then discards. I want this dead lifecycle code gone from the models so their real behaviour is clear.

In this model, Load only does anything when regmarkListModel is null. Its own comment says the constructor always creates that model, so the retry-once LoadAsync branch never runs and completed is never called. Apply reads the selected resource set and _regmarkItem.JobRecListName, puts them in a RetInfo list that goes nowhere, and reports true. SetView only stores _regmarkView. The same kind of Load/Apply overrides is being removed from the form list model, the job resource model and the paper selection model. So the base class probably stops declaring these members, and every override has to go together or the build breaks. I am removing the code outright rather than turning the overrides into no-ops, because keeping empty stubs would hide the fact that nothing drives this lifecycle anymore.

What still needs a look: any caller of SetView, Load or Apply on these models. The _regmarkView field also still needs a look, since it may become unused. The list must still be filled by whatever path really loads it, probably through the constructor or the refresh path. A test should confirm that the registmark list still loads and refreshes. JobResourceListRefresh(null) should still reselect the previously chosen item through orgSelItem.